Two gaps show up when an NF-e is generated from the caller's item data. First, FCP and FCP-ST amounts (the Fundo de Combate à Pobreza) never make it into the item's ICMS group. This happens even when the caller supplies base, rate and value for CSTs 00, 10, 20, 30, 51, 70 and 90. Second, the PIS-ST and COFINS-ST groups always carry a zero base and zero rate when tax is charged in reais, even though the caller passes real values. The XML should reflect what the caller filled in. Otherwise the note misstates taxes and totals and can be rejected.

Today the method that builds the ICMS group switches on CST and fills orig, CST, modBC, base, rate and value. Depending on the case it also fills the ST fields, the desoneração fields, pRedBC and the diferimento fields. It never touches vBCFCP, pFCP, vFCP, vBCFCPST, pFCPST or vFCPST. The FCP inputs probably reach the method, but they are simply dropped. For CST 00 the object is returned straight from the initializer, so nothing further can be set on it.

In the PIS-ST and COFINS-ST blocks, the branch taken when qBCProd is zero (value-based, "em Reais") hard-codes vBC and the percentage to 0. The caller's pisvBC and pPIS, and cofinsvBC and pCOFINS, are ignored, while vPIS and vCOFINS still carry a value. That leaves an inconsistent group. The fix is to convert those inputs with System.Convert.ToDecimal, the same way the quantity branch already converts qBCProd and vAliqProd.

For FCP, I'll follow the existing style in these cases. Optional groups are only set when their driving value is positive, the way vICMSDeson and motDesICMS are, so that an unused FCP group isn't serialized with zeros. For FCP proper I key on vBCFCP > 0 and set all three fields together. For FCP-ST I key on vBCFCPST > 0. CST 00 is the exception, because its layout has pFCP and vFCP but no vBCFCP, so there I key on pFCP > 0. To do that, the CST 00 case has to build a local ICMS00 first and return it afterwards, like the other cases.

Which groups go to which CST follows the layout. CST 00 gets FCP only. CST 10 gets both. CST 20 gets FCP only. CST 30 gets FCP-ST only. CST 51 gets FCP only. CST 70 gets both, and CST 90 (the default) gets both. CSTs 40 and 60 stay untouched here. 60 has its own retained-ST FCP fields, which are out of scope for now. Edge cases: if a caller passes a rate without a base for CSTs other than 00, nothing is emitted. That matches how the other optional groups behave. Negative values are treated as absent.

Upstream, the caller's item array has to carry the FCP inputs into this method. That means checking that the item test helper, and whatever reads the item vector, pass them through. Totals (vFCP and vFCPST in ICMSTot) probably need a look as well, so the header agrees with the items.

Tests should pin down the per-CST mapping. Build an item with an FCP rate for each of 00, 10, 20, 30, 51, 70 and 90, then read vFCP and vFCPST back by reflection. Assert the expected amounts where the layout allows the field. With base 100, a 2% FCP gives 2, and the FCP-ST value depends on the ST base the helper sets up. For PIS/COFINS ST in reais, assert that vBC and the percentages come through, not just the values. For example, PISST vBC of 100 with pPIS 0.65, and COFINSST vBC of 100 with pCOFINS 3.